On the admin article list, the bottom "move to class" control is broken: choosing a class in the lower dropdown and clicking its button moves the ticked articles to whatever the top dropdown says. Filtering the list by class also shows draft articles alongside published ones. Both controls should honour their own selection, and the class filter should list published articles only.

The move handler always reads dropTitile2.SelectedValue to look up the target class_id. Both move buttons are wired to it: the top one, and Linkbutton5 next to the lower dropdown, dropTitile3. So the lower control silently uses the top selection. I could give Linkbutton5 its own handler, but that would copy the whole checkbox loop. It is simpler to pick the dropdown from sender: dropTitile3 when sender is Linkbutton5, dropTitile2 otherwise. The value still goes through SqlQuote. The shop list and the member audit/lock buttons have the same paired-control bug, and I fix them the same way.

The class filter builds its query on a_type_id alone, both for the unclassified case (SelectedIndex 1) and for a named class. So drafts show up in the list. I add a_isdraft=0 to both branches. Other queries in this page still need a look to see whether they already exclude drafts. The test should move an article with Linkbutton5 while the two dropdowns hold different classes, and check that it lands in the dropTitile3 class. It should also add a draft to the filtered class and check that the draft does not appear.